Drive paths are classified as web drives by an inconsistent, loose "starts with http" check. A local path such as a folder named "httpdata" is wrongly treated as a web drive. In a dual-drive "drive1|drive2" setup, an upper-case "HTTP://" root is not recognised as web at all. Only real http: or https: roots, in any letter case, should become web drives, and every place should decide this the same way.

Today the code decides "is this a web root?" in four places, and they do not agree. The webio directive check lowercases the path before its StartsWith("http"). The single-drive branch tests mpLower, which is already lowercased. The two dual-drive halves, vs[0] and vs[1], are tested as typed, so the test is case-sensitive there. On top of that, every one of these checks only looks for the four letters "http". Any local or UNC path whose text begins that way is handed to WebDrive, and in the webio branch it also gets "ImageHandler.ashx?" appended. The root cause is one loosely written prefix test, copied with small variations.

I'll add a single small extension method, IsWebPath, to the existing static helper class and use it at all four sites. It matches "http:" or "https:" with OrdinalIgnoreCase. Ordinal comparison keeps culture out of it, and requiring the colon rejects names that merely begin with "http". I prefer this to Uri.TryCreate, which would also accept file: and other schemes and pull in parsing rules I don't need. The lowering on the webio line and on mpLower stays in place, since LowerPath and the index search for "webio=" still use the lowered text.

Tests should pin down four things. "HTTP://host/x" and "https://host" in either half of a dual drive yield a WebDrive. A path like "httpdata\folder" stays a local drive. The ImageHandler directive is appended only to real web roots and never when "webio=" is already present.